The payment request validator still uses the old `TenderType` member names: `ExternalGiftCard`, `InternalGiftCard`, `DebitCard`, `EBT` and `Other`. The enum has moved to a new naming scheme (`External`, `GiftCard`, `Debit`, `Ebt`, `GiftCertificate`), and the other validators and processing tasks already use it. This file no longer lines up with the rest of the state layer. It needs to use the current names while keeping the same behaviour for each tender: which tenders skip employee checks, which are allowed in the restricted case, and which payment-info type each one requires.

This validator branches on `tender.Type` in three places. First, two guards skip the employee validations when end of day has been triggered or when the tender is an external one. One guard covers the employee and payment-processing checks; the other covers the later modify-order check. Second, a restricted switch accepts only cash, credit card, internal gift card, debit and EBT, and throws `StateValidationException` for anything else. Third, a long switch pairs each tender with the payment-info class it expects. Cash and `Other` accept anything, and an unlisted tender falls through to `NotSupportedException`.

The `TenderType` enum has been reshaped. Sibling validators in `Pos.State.Validation.Operations` already switch on `Debit`, `External`, `HouseAccount`, `Ebt`, `GiftCard` and `GiftCertificate`. The payment processing task has likewise moved to `PaymentType.Debit`, `External` and `Ebt`. The old identifiers this file uses are gone, so it has to follow the new names.

I am mapping each old member to its successor one for one: `ExternalGiftCard` becomes `External`, `InternalGiftCard` becomes `GiftCard`, `DebitCard` becomes `Debit`, `EBT` becomes `Ebt`, and `Other` becomes `GiftCertificate`. I could keep obsolete aliases on the enum so this file compiles untouched. But the sibling validators have already done the same mapping, and aliases with duplicate underlying values would make switch statements awkward. The least surprising route is to match what the other validators now do. I am not restructuring any of the switches or guards, only their case labels.

The mapping I need to be most careful with is `Other` to `GiftCertificate`. In the info-type switch, that case still sits next to `Cash` and accepts any additional info, including null, just as the neighbouring validator now does. In the skip guards, only `External` bypasses the employee checks. `HouseAccount` and `GiftCertificate` still go through them. The restricted allow-list keeps the same five tenders under their new names, so `External` and the rest still throw there. The ordering comment about training-before-modify-rights still holds, because the guards keep their positions. Other files with the same kind of rename, such as the discount, tax, guest-count and phone-line enums, are being handled in parallel. Any remaining references to the old `TenderType` names elsewhere still need a search.

Tests should pin the behaviour down per tender, not per name. An `External` payment with `_endOfDayTriggered` false must not invoke `ValidateEmployee` or `ValidateEmployeeCanModifyOrder`, while a `Cash` payment must. `Debit` with `ApplyDebitPaymentInfo`, `GiftCard` with `ApplyGiftCardPaymentInfo`, `Ebt` with `ApplyEbtPaymentInfo` and `External` with `ApplyExternalPaymentInfo` must pass. Each of these with mismatched info must raise `ApplyPaymentPaymentInfoTypeMismatch`. `GiftCertificate` with null info must pass. The restricted switch must accept only the five listed tenders.